Every place that registers, removes or posts a notification has to cast its event enum (RecvMsgEventCode, NotificationDefine) to int by hand. The casts clutter the code and make mistakes easy. Callers should be able to pass these enum codes directly.

Today NotificationCenter's AddObsever, RemoveObsever and PostNotification take an int code. So CinemaQualityEx, like CinemaProgressEx, CinemaTrackUI, CinemaWindowEx and others, writes (int)RecvMsgEventCode.EVENT_MOVIE_QUALITY_INFORM and similar at every call. I want the center itself to accept these enum values. It should turn them into the same int key the casts produce, so nothing changes at runtime. Then in this file the quality observer is added and later removed with the bare enum. The subscription and unsubscription must resolve to the identical key, or the observer leaks after OnDestroy.

Mixed callers are the edge case. The (int)ProtoMsg.MsgCode.NORMAL_INVITAION removal in CinemaProgressEx keeps its cast, and other code may still post with ints. An enum-based registration has to match an int-based post. The remaining callers of NotificationCenter need a sweep too. A test should register with an enum and post with both the enum and its int value, and check that the handler fires each time. It should also check that removing with the enum stops delivery.